When several OHZ_OfertyHoteloweZabiegi rows are deleted in one statement and any one of their IDs is already in URE_UsunieteRekordy, the delete trigger records none of them. The other deleted rows never reach replication, so other sites keep stale treatment offers. Every deleted row that is not already recorded should get its URE entry, and IDs already present should still not be duplicated. The class summary should state the corrected behaviour.

The AFTER DELETE trigger guards its INSERT into URE_UsunieteRekordy with an IF NOT EXISTS over URE joined to DELETED. That check runs once for the whole batch, so a single ID that is already present blocks the insert for every row in DELETED. The summary even documents this as a known gap. I want the duplicate check to be made per row instead. I'll move the NOT EXISTS into a WHERE on the SELECT from Deleted, correlated on URE_TabelaNazwa = 'OHZ_OfertyHoteloweZabiegi' and URE_TabelaID = OHZ_ID. The outer IF then only asks whether DELETED has any rows. That keeps the statement structure and saves a pointless insert when nothing was deleted. The KMR_KomunikacjaRekordy cleanup after the insert stays as it is, and so does the mismatch where URE uses the full table name and KMR matches on the 'OHZ' prefix. I also need to rewrite the summary so it says only unrecorded IDs are inserted.

Edge cases. The NOLOCK read of URE means two concurrent deletes of the same ID could still both insert. That was already true before, and I'm leaving it. A delete that matches zero rows does nothing. A test should delete several OHZ rows where one ID is already in URE, then check that the others are inserted exactly once and the existing one is not duplicated.